The shared conversion helper that our WinForms screens call as BrironexConvert now goes by the name SwilConvert. The print options dialog still calls it by the old name when it fills its fields, when it reads saved report parameters back, in ShowOption, and when OK saves them. Its comments also still use the old name. Every call site in this dialog, and in the other forms that use the helper, should use SwilConvert so the project builds and reads consistently. The dialog must save and restore print settings exactly as it does now.

The dialog relies on the conversion helper throughout. On load it turns General.gblintNoofColumns and the left and right margins into text for the boxes. It then walks the report parameter rows and converts ParameterValue to a string for PrinterName and to a boolean for IsDotMatrix, PrintHeader, IsPrintGroupWs, PrintCompress, IsThermal, PrintDate, PrintPageNo and PrintTime. ShowOption converts the page length and copy count to Int16 and the thermal radio state to a bool. btnOk_Click converts the column count and margins to Int32 and builds the value array for wsSetRptParameter, using the helper for several of the booleans. All of these calls go through BrironexConvert.

The helper is being renamed to SwilConvert, and the same rename runs through other forms: the barcode printing form, the transaction print dialog, and the list form that sets valArr from EntryDate. Any file still calling the old name will probably fail to compile once the old name is gone, so this dialog has to move with them. One of the other forms calls it as GeneralClass.SwilConvert, while this file uses the bare name. I will keep the bare form here and not add a qualifier, since nothing in this file needs one.

I am choosing a plain one-for-one rename over wrapping the calls or swapping in System.Convert. System.Convert would change how nulls, DBNull and empty strings are handled. For example, an empty txtPageLength or an empty ParameterValue could start throwing where the helper probably returns a default today. A rename keeps every method (ToString, ToBoolean, ToInt16, ToInt32) and every argument exactly as it is, so the behaviour should depend only on the helper itself, which I expect to be unchanged apart from its name.

There are a few edge cases to keep in view, even though none of them should move. An empty PrinterName leaves the dialog on its current printer, because the check compares the converted string with "". The ordering quirk stays too: a false IsDotMatrix checks Laser, and a later IsThermal row can check Thermal again. PrintCompress passes the raw cell to ToBoolean rather than its ToString, unlike the other rows, and I am leaving that form alone. On save, some booleans go out as bool.ToString() text and others through the helper's ToString. Load reads them back through ToBoolean, so the helper's string form for a bool probably needs to stay parseable by its own ToBoolean.

Comments count as well. The note above wsSetRptParameter says the values are read back through the old helper name, and I will update it so it does not point at a name that no longer exists. I will also search the rest of the project for leftover references, in code and in comments, beyond the files I am already touching.

For testing, a build proves the names resolve, but I also want a round trip. Open the dialog from a report, set dot matrix or laser, thermal, compress, the margins, column count and the date, page-number and time checks, press OK, and reopen it. Every control should come back as it was saved. ShowOption should still return the dot matrix state and fill PageLength, NoOfCopies, IsThermal and CutCommand as before. A run with an empty stored printer name should keep the current printer selected.